The filter menu click handler finds the column's field filter through one long line of nested casts. Part of that is redundant: it casts `sender` again although `sm` already holds it, and it casts a result whose type is already known. The line should be easier to read. The walk it performs and its behaviour must stay exactly the same.

Today the handler casts `sender` to `RadMenuItem` and stores it in `sm`. On the next line it casts `sender` to `RadMenuItem` a second time. From that item it takes the parent `RadMenuItem`, and from there the `RadMenu`. It calls `ParentOfType<GridViewHeaderCell>()` and then casts that result to `GridViewHeaderCell` again, though the generic call already returns that type. Only then does it cast `.Column` to `GridViewDataColumn` and read `ColumnFilterDescriptor.FieldFilter`. I plan to start the walk from `sm.Parent` and drop the header cell cast. The casts that narrow the parents to `RadMenuItem` and `RadMenu` stay, and so does the cast to `GridViewDataColumn`, because `Column` is probably typed more broadly.

The path stays tied to the menu nesting, as the comment says, so a cast can still throw if that nesting changes. This cleanup should not change that. The related behaviour classes and the row-lookup helper get the same kind of redundant-cast removal. A test should check that clicking a filter menu item still reaches the same column's `FieldFilter` and applies the operator that `TranslateBack` returns.